The report pages do not build against the current ReportCol record, which no longer takes a parameter named Strong. ReportsProductsPage needs to mark its columns the new way so the products report compiles again. The quantity column should still be the one that is totalled.

ReportsProductsPage builds its column set with ReportCol records for the product name, the quantity and the percentage of the total. Each one passes a named Strong argument, with only the quantity column set to true. The ReportCol declaration now names that flag Total, so the named argument Strong no longer resolves and the page fails to compile. The rename also says what the flag means: the column gets a total, rather than just getting emphasis. I am keeping the same true and false values, so the quantity column is still the only flagged one. The rows helper, which divides each value by totalQty and uses zero when the total is not positive, is left as it is.

The same rename has to be made everywhere ReportCol is built. ReportsPosPage, for example, flags both its total and its sales-count columns. Any remaining uses of Strong still need a look. The one I am unsure about is whether the percent column should be totalled. It stays unflagged here, because summing percentages of the total would only give about 100%. A check should confirm that the products report still shows a total for quantity alone.